The host's text description of the screen has two gaps. A warning line appears whenever the warning text is non-empty, so a stale warning keeps being reported after its show animation has finished. The gallery's state is not reported at all. The description should reflect what is actually visible. That means reporting a warning only while it is showing, and describing the open gallery.

Right now the scene wires a single animator event on the warning's "Show" clip at 1.0f, which sends ShowAniComplete to the warning object. The host decides whether to print a warning by checking whether warningMsg.text is non-empty. Nothing clears that text when the animation ends, so the description probably keeps reporting an old message. Rather than clearing the text, which may have side effects in WarningMessage, I'll track visibility in the scene with a warningShown flag. One more event at time 0 sets it true, and the existing 1.0f event sets it false before sending ShowAniComplete. The host then prints the warning only when warningShown is set. A warning that is retriggered mid-animation still needs a look.

For the gallery, the host prints the selected id, the thumb sprite name, and whether the used mark is enabled, but only while the slice screen's Canvas is enabled. Since unlockInformTx otherwise has no text, I give it "Open gifts to unlock".

A test should check three things: the warning appears during the show animation, it disappears afterward, and the gallery line tracks the selection.